Moving a Pa5X pad between banks goes wrong today. Pad files carry no number in their names; the catalog gives them their slot. Yet a bank move writes the file under a numbered name, so the pad picks up a number it never had, and the set no longer matches the layout the keyboard expects. Renaming and moving pads must leave them unnumbered. Also, deleting a style with its sounds from a Pa5X SET that has no sample library fails at the check after writing. That check should simply find nothing to compare.

The Solmerex paths in EntryEdit build a destination file name by hand. For a swap within a bank and for MoveSolmerexToBank, the name is `(slot + 1)` padded to `digits`, then the entry's Separator, Name and Extension. That is right for numbered style files such as "01 Pop.stg". A pad like "Conga.pdc" has no number, though, and moving it to slot 3 of BANK02 would give it one. I want each entry to produce its own file name for a target slot. Numbered entries keep their padding and separator, and unnumbered ones stay as name plus extension. All four PutRawFileFrom sites then use that, for the mover and for a displaced entry alike, so the rule lives in one place and is not repeated inline. The note in RenameSolmerex about duplicate numbers gets dropped too, because pads found by catalog slot don't fit that wording.

To test a move on its own, I split staging from committing. MoveSolmerexToBank becomes internal and takes no OutputOptions. It returns a refusal result when there is nothing at the source slot, and null once the move is staged. MoveToBank commits with `?? session.Commit(output)`. A test can then hand in its own SetEditSession and commit it licensed to a fresh folder.

VerifySolmerex loads the source KMP without any guard. When MULTISMP/RAM.KMP is missing, that load fails even though the planner has already coped with the missing sampler data. It should return no issues when Pa5xSampler cannot open the root. That matches what the planner sees, and a real mismatch in a set that does have samples is still reported.

The tests need a test helper that writes a Pa5X style or pad file holding one clip that plays a given sound. With it I pin down three things. Renaming pad slot 0 gives exactly "Bongo.pdc". Moving it into an empty BANK02 at slot 3 leaves exactly PAD/BANK02/Conga.pdc and nothing else under PAD. A style delete from a set whose RAM.KMP was deleted still plans the "Solo" sound, writes successfully, and verifies with no issues.